Several test classes that drive the game (JobsC, JobsD, JobsE, JobsF and probably others) each carry their own private copy of a helper that reads a private field of a live game object by walking up its type hierarchy. The copies have drifted: some search only each type's own declarations, the one in JobsFTests does not, and their "missing field" errors differ. I want one field-reading helper that every test class uses the same way, so a fix or better error message lands everywhere at once and a new test file doesn't grow another copy.

In JobsFTests, a static Field(object, string) walks from o.GetType() through BaseType. At each level it calls GetField with Instance, Public and NonPublic, and returns the first hit. If nothing matches it throws MissingFieldException(name). The tests use it to reach UI internals: _lbl_ScreenName on the profile popup, _lblBottomCnt and _presentPopup on the gift tab, leftTab and its radio array on OptionPopup, curMode on the tutorial, _starRateController on the evaluation prefab, and _ePageCurrent for the page check. JobsDTests and JobsETests each have nearly the same method, but they add DeclaredOnly and throw MissingFieldException(typeName, name). JobsE's copy returns dynamic, not object. JobsCTests calls a Get helper for the same job.

The problem is duplication, not wrong results. Four versions of one reflection walk means a change to how a field is found, or to what the exception says, has to be made four times, and the copies have already drifted apart. The natural owner is ProgramRun. Every one of these tests already holds a run, and it is the shared harness. So I'll use a single static ProgramRun.Field and delete the local copies. JobsF's Engine and Packet helpers stay local, because they are specific to this class.

I could instead keep the per-class helper and just make the copies agree, but that leaves the drift risk in place. An extension method on object would be too broad for test code. I'll make it a static on ProgramRun rather than an instance method: lookup needs no run state, and a static keeps every call site a drop-in swap for the old call. Call sites keep their current shape. Where JobsF already casts the result to dynamic, as with _lbl_ScreenName and _presentPopup, the cast stays and does no harm whatever the shared return type is. Inside the lambdas that pass a dynamic gift or popup, the call binds dynamically anyway, so .text and .ToString() keep working.

Edge cases come from the flag difference. Without DeclaredOnly, GetField on a derived type can also return public or protected fields it inherits, so JobsF could find a base field one level early. With DeclaredOnly, each level answers only for itself and the walk still reaches the base. For the non-shadowed field names used here, I expect both to return the same object. A name that a subclass hides would be the case where they might differ, so the shared version should probably keep the most-derived-first walk with DeclaredOnly. The failure message will change for JobsF. Its old exception named only the field, and a message that also names the type is more useful when a prefab changes. I still need to check what the shared helper actually throws.

Other changes go with this one. JobsE's calls become ProgramRun.Field, including the indexing of _tabList and the .activeSelf and .text reads on the result, so the shared helper must return something those dynamic reads bind on. JobsC's Get calls switch to it as well. JobsD also drops its own Count over run.Server.Seen in favour of run.ServerSawCount, which is the same kind of consolidation. I'll search for any remaining local Field or Get helpers and move them too. Then the usings for System.Reflection may become unused in those files, and I'll check that.

The existing tests are the main guard. Each one reads through Field and asserts on real values: "player1", "1", "HOLDEM", "_4_CLOSING", and the safe-box money label. If lookup regresses, they fail directly. A small direct test of the helper would also be worth having. It should pin down three things: a private field declared on a base class is found from a derived instance, a field on the object's own type is returned, and an unknown name throws MissingFieldException.